The backend test for data comparisons checks statistics, starring and notes, but never checks that a comparison can be exported. Exporting results to a CSV file should be covered, so that a break in what users write to disk gets caught.

The test builds a data comparison between two schemas. It asserts on the statistics (totalTables equal to 2, a single status count of 2) and then moves on to the star and note PATCH calls. Nothing calls the export endpoint, so regressions in CSV output would pass unnoticed. I'll put the check in the same test, right after the statistics assertions, because the comparison id and its data are already set up there. Writing a separate test would mean building all of that again.

The test will POST to /api/datacomparisons/{id}/export with a filename and format "csv". The file goes in the temp directory, with a GUID in the name so parallel runs don't collide, and a finally block deletes it. The assertion pins one exact row, "item,shop,Only in X,id,1,,Only in X". That fixes the column order, the empty cell, and the "Only in X" status text for a row that exists only in the source.